The test that checks a CombatProxy unit receives notifications reads its result by compiling a new Lua chunk in the middle of the test. Tests should read Lua state only through code loaded when the test environment starts, and assert exactly the same values as before.

Right now the test starts Lua with a small script that builds a `combat` table and sets it as `GameFacade.proxies.CombatProxy`. It then sends an AppPause notification, calls `unit.AddUnit()`, and only after that calls `env.DoString` with a fresh chunk that pulls the first notification and the first unit. Compiling source in the middle of a test ties the test to `DoString`. It also mixes setup code with assertion code. The other Lua-backed tests do the same thing, so I am changing them together.

The fix is to define a global `received` function in the startup script and call it through `env.Global.Get<LuaFunction>("received").Call()`. That call returns an object array, just as `DoString` did. It can read the local `combat` directly, because that is the same table as CombatProxy. The assertion stays unchanged: the notification name, the boolean `true`, and the unit itself, which must come back as the same CharacterUI instance. If the function runs before any notification arrives, it fails on indexing nil. That is still an acceptable test failure.